The process-data-in view no longer builds against the current IODD parser. Its data-type checks use enum member names for the simple/complex distinction and for the simple types (boolean, unsigned integer, integer, float, octet string, string) that the parser's enums no longer define. Other screens use yet other spellings for the same members. I want this view to compile against the parser's current, single naming scheme. Its behaviour must stay exactly as it is: the same types are decoded, labelled and defaulted, so process data from connected devices keeps showing as before.

This code does two things with the parser's data-type enums. The decode routine returns early while pd_in is null. For a simple data type it switches on simpledatatype. Boolean, unsigned integer, integer and float are decoded. Octet string and string cases are empty, so their slot keeps its previous value. For a record it loops over record_item and switches on each item's simpledatatype, reading it at that item's bitoffset. InitializePD first checks whether the type is complex. If so, it sizes the values, types and names arrays to the record item count and maps each of the four supported simple types to an E_ProcessDataVisualization value. Any other item type is left at the default E_BOOLEAN_T. Otherwise it builds a single entry named "SimpleProcessData".

The comparisons and case labels use E_SIMPLEDATATYPE_T and E_COMPLEXDATATYPE_T for the top-level kind, and E_BOOLEANT, E_UINTEGERT, E_INTEGERT, E_FLOATT, E_OCTETSTRINGT and E_STRINGT for the simple types. The parser's enums now use one consistent prefix scheme for both E_DATA_TYPE_t and E_SIMPLEDATA_TYPE_t, so these names no longer resolve. The name change is not one-to-one in every case. The float member is now the 32-bit float name, not a bare "float" name. That matches what this code already does, since it decodes into a C# float.

I could put alias members back into the parser's enums, or compare on underlying integer values. Aliases would keep several spellings alive, and the other screens already show how that drifts: one uses DT_ names, one uses bare names like BOOLEANT, one uses SIMPLEDATA_ names. Integer comparisons would silently break if the enum order changed. Renaming every reference to the parser's current members is plain and mechanical. The compiler then proves each reference is covered. So I rename and change nothing else.

The mapping needs care. Simple goes to the simple member and complex to the complex member. Each of the four decoded types goes to its counterpart, and float goes to the Float32T member. The octet-string and string cases stay empty, so those slots still keep their previous value. The default-type comment in InitializePD is about E_ProcessDataVisualization, whose value 0 is E_BOOLEAN_T. That enum is not part of the rename, so the comment stays correct. Record items of types with no case, such as time or time-span, still fall through to that default, and I keep that as it is. The null guard on pd_in and the "SimpleProcessData" label also stay unchanged.

This cannot be done in this file alone. The parameter tree view's record header and item switch, the process-data-out error path, and the visualization decoder all need the same renames. The process-data-out path also needs to read the current value through GetStringCurrentValue instead of the raw field. I will also check the rest of the project for leftover old spellings, because any one left will fail the build.

A test should pin down the mapping rather than the names. For a simple ProcessDataIn of each of the four supported types, InitializePD should give one entry of the matching visualization type, named "SimpleProcessData". A record with a boolean, an unsigned integer, an integer and a Float32T item should give E_BOOLEAN_T, E_UINTEGER_T, E_INTEGER_T and E_FLOAT_T in order, with the item names carried over. A record item of string type should still come out as E_BOOLEAN_T. Calling the decode routine before any bytes are supplied should leave the values untouched.